Under Mono, the tests that open windows can hang for minutes. Each window's background workers take up the thread pool, and the browser driver's startup waits on work it has queued to that same pool. The window tests should finish promptly without thread-pool starvation stalling them.

UiThread's static constructor starts one dedicated thread that runs every window test from a blocking collection, so that Mono's WindowsFormsSynchronizationContext always posts completions back to the thread that first used it. The trouble is the thread pool. Mono's pool starts small, apparently with two threads, and grows very slowly. The windows' BackgroundWorkers hold those threads while the browser driver's start blocks on work it has queued to the same pool. Nothing frees a thread, so the run stalls for minutes until the pool finally injects more.

The least invasive fix is to raise the pool's floor with ThreadPool.SetMinThreads(64, 64) in the same static constructor, before the UI thread is created. That way it runs once, before any window test. Restructuring the workers or the driver startup to avoid blocking would touch far more code. I'll extend the class comment to explain the floor, because otherwise nobody would know why it is there. A test run should show that several window tests complete back to back without long pauses.